The J08 input test stops at the interface being asked for a screen. It presses P and only checks that a Stats entry appears in the screen time table. It never checks that any screen actually opens, shows its content or can be closed. The other HUD keys, T, L, C and K, are not tested at all. I want the test to follow each of those keys, P included, all the way to its screen being visible with the right content, and then closed again. That way a broken binding or a broken screen is caught here.

Today the key test sets the speed and works the pause menu with Esc. Then it presses P, waits 10 frames and asserts that `screenTimeTable` contains `EPopup.Stats`. That only proves the interface recorded a request. It does not prove that UIMyInfo was instantiated, shows anything, or closes. The header comment says the same thing: a key is followed "up to the interface being asked for its screen." Talents, album, channel and expenses are not exercised at all, so one of those bindings could break without the test noticing.

I want each HUD key to go through one helper. It presses the key and waits 30 frames. Then it asserts `IsScreenActive` for the expected `EPopup` and reads one label under the screen's clone in `UIController/Screens/`. The label gives a known text: the channel name "Gaming", "Gaming talents", the album count "8<size=28>/20</size>", "Marc Plays" in the ranking, and "$0" for expenses. After that the helper clicks the screen's Close and asserts the screen is no longer active. Passing the key to the assertions as the message makes a failure name the key.

There are a few edge cases. The talents screen is probably gated, since the comment says it opens from level 3. So before the keys I add experience and call `UpdateMainLevel` until `mainLevel` reaches 3. That level-up probably queues popups, so I drain them in a bounded loop of at most 5 rounds, each running 90 frames and then `Play.AnswerPopups`, while `IsTherePopupOrQueue` holds. A first opening may also start a tutorial over the screen. I call `Play.PastTheTutorial` after the key so the assertions see the screen itself. Whether that helper exists with these semantics, and whether the label paths and close buttons match the prefabs, still needs a look. The expected strings also depend on the starting save data and are worth checking.

The test should pin down three things for each of the five keys. The right screen opens, it renders its content, and its Close works. No exceptions may be added, so I assert `PlayerLoop.exceptionCount` is unchanged at the end. I also update the two comments so they say keys are followed until their screens are shown.